The recipe screen has a print button that sends the open recipe to the printer, and nothing checks it. It should print the recipe picked in the grid, with its header, times, ingredient lines and notes. A check should catch it if the wrong recipe, or a stale one, ever goes out.

The Recetas test class already covers opening the form, listing recipes in DGV and editing ingredients, but nothing exercises BTPdf, the button that prints the open recipe. I want a test that loads two recipes and clicks the second one, TARTA, by looking up its row through Columna instead of assuming grid order. Then it presses BTPdf and checks that what reaches the print dialog is TARTA and not PAN. Picking the non-first row matters, because a form that always prints the first or previously loaded recipe would still pass with one recipe.

I'm not driving a real printer. I answer the dialog with a helper that grabs RichTextBox1's text at the moment the dialog opens, then presses OK. A shared assertion checks the name, category, the "ANA" line, the times line, both ingredient lines and the trailing notes. The Informes tests can reuse both helpers when they print a single recipe. Asserting impreso.Single() also pins that exactly one print dialog appears.